The test host's "Core" prefab comes without a footer, so Core has no footer prefab assigned. Scenes driven through Core in tests (for example the SaveData and InGame scene builders) need a footer the way the editor sets it up. Without one, those scene tests cannot reflect real behaviour.

Today GameHost.Register builds the "Core" prefab, adds a Core component to it and parents a LoadingTransition under it. Nothing fills Core's serialized "footerPrefab" field. In the editor that field points at a Footer prefab. Code that reaches for the footer, probably while scenes start or change, would therefore find null under the test host. The new scene builders for SaveData and InGame change scenes through Core.I.ChangeScene and wait for the scene to start, so they probably hit this.

The fix is to register a separate "Footer" prefab through Host.Prefab and give it a Footer component. I then assign that component to Core's private field with Host.Set, the same reflection helper the scene builders use for inspector fields. That mirrors how the editor wires a prefab reference. A simpler alternative would be to parent the Footer under Core, as the LoadingTransition is, but Core expects a prefab to instantiate, so I keep it a separate prefab. I still need to check how Core uses footerPrefab and whether Footer needs more fields set. A test should pin down that a scene change through Core leaves Host.Exceptions empty, with the footer present.